The package schema classes are missing some types that the package sequence format needs. A deploy step cannot name a folder to create, a clean step cannot name a folder to remove, and a registry value's kind (string, expandable string, binary, DWORD, multi-string, QWORD) has no typed form. The package business object needs all three to carry out sequences.

This file holds the XmlSerializer classes for the package namespace and ends with an enum whose last member is prepend. The new business object copies files, creates folders in deploy, removes files and folders in clean, and writes registry entries in activate and deactivate. So the sequence classes need types for a create-folder element under the deploy sequence and a remove-folder element under the clean sequence, each wrapping a Directory of DirectoryType. I'm adding them as anonymous types in the package namespace, the way xsd.exe names nested element types (parent type name plus element name), so they match the existing conventions. The registry value kind goes in as a named enum, RegistryValueType, in the separate types namespace, because it is a shared simple type and not tied to a package element. Its member names keep the REG_* spelling so the XML values match the Windows names directly.

The schema file has to declare these too, and the sequence type classes probably need items or choice entries that reference the new classes; that still needs a look. Mapping RegistryValueType onto Microsoft.Win32.RegistryValueKind happens in the business object. Tests should round-trip a sequence with a create-folder and a remove-folder entry and each registry kind. They should also run a demo package's deploy and clean against a temporary folder and a per-test registry key, checking that the folders appear and are removed again.